The activity bookmark list can't display the recorded history for the selected activity. It still looks up activity rows through the old data layer, which no longer exists in the authentication dataset. We need that activity detail to load again from the Activity table, looked up by the activity's id.

ActivityListViewModel.GetActivityHistory builds an activity data table, fills it for one id through a database use, takes the first row and decodes History when it isn't null. That depends on an activity table type, a row type, and a fill-by-id adapter method. The dataset is getting ActivityDataTable and ActivityRow, but this adapters file has no adapter for the Activity table. So I'm adding ActivityTableAdapter on DataSetsTableAdapterBase, the same way the neighbouring adapters are written: DbTable "Activity", key "Id", data columns matching the table definition, and FillById built from SelectAll with a parameterised WHERE [Id] = @id. I'm not writing hand-built SQL inside the view model, because every other lookup goes through these typed adapters.

The data column names have to match ActivityDataTable exactly, including SurName and IdDocument. Otherwise the shared base probably maps columns wrongly. An unknown id should fill zero rows, so GetActivityHistory returns null. A test should check that FillById returns exactly one row for an existing id and zero for a missing one. It should also check that History survives a null value in the database.